When an inventory item is clicked, the info popup opens, but the modal window layer is unlocked and the click flag is cleared immediately, not when the popup closes. Further clicks can then slip through while it is still open. The lock should hold until the popup actually closes.

Inside the coroutine, the click handler yields on a chain that gets `InvenItemInfoPopupPresenter`, initializes it with `_invenList[_idx]`, waits for close, and ends in `Subscribe`. `Subscribe` returns a disposable, not something the coroutine waits on. So the yield probably resumes on the next frame, and `UnLock_UILayer(MODAL_WINDOW)` plus `bClick = false` run while the popup is still up. The comment says the lock is released only after the popup closes, which the code does not do.

I'll turn the final `Subscribe` into `Do` and put the unlock and the `bClick` reset inside that callback, after the refresh handling that drops the selection and sets `backup_idx = -1`. Then I'll end the chain with `StartAsCoroutine()` so the yield actually waits for the observable to finish. A test should confirm two things: while the popup is open, the layer stays locked and `bClick` stays true; after close, both are released. One edge case still needs a look: if the chain errors or never completes, the unlock never runs.